The shared protocol's friend enums now use different member names. That covers friend invite state, friend online state, friend relationship state and the friend-list request type. The party/matchmaking friends panel still uses the old names, so the client no longer builds. The panel also calls a cell-data factory whose signature now expects an invite status.

The panel should compile against the current protocol and behave as before:
- the same online counts
- the same sort order
- the same invite timeouts
- the same reactions to invite errors and to party join and leave pushes

Players should not notice any difference in the friends panel.

The panel talks to the protocol in many places. `RemoveFromParty` takes an invite status, and `SetInviteStatus` and `SetOnlineState` are called from the push handlers and the invite-error switch. The online counter switches over four online states. The sort-weight function ranks six states explicitly and gives every other state its numeric value plus 100. The timeout setup picks `CONFIRM_INVITE_ONLINE_TIMEOUT` or `CONFIRM_INVITE_OFFLINE_TIMEOUT` depending on the online state. The friend request asks for a list type, and the local player's own info is built with a "confirmed" relationship. All of these use member names such as `not_invited`, `invite_rejected`, `waiting_confirmation`, `MATCHMAKING`, `QUICKPLAY`, `AFK`, `FULL_PARTY`, `IN_BATTLE`, `OFFLINE` and `get_friends`, which the protocol no longer defines.

I want a rename that keeps behaviour, not a redesign, so I need one fixed old-to-new mapping used the same way everywhere:
- `not_invited` becomes `None`, `invite_rejected` becomes `Rejected`, `waiting_confirmation` becomes `Pending`.
- `MATCHMAKING` becomes `Online`, `QUICKPLAY` becomes `Undefined`, `ONLINE` becomes `InAsyncBattle`, `IN_BATTLE` becomes `InSyncBattle`, `AFK` becomes `RecentlyOnline`, `FULL_PARTY` becomes `InGroup`, `OFFLINE` becomes `Offline`.
- `get_friends` becomes `All`, and `confirmed` becomes `Confirmed`.

Applying the same mapping in the counter, the weight table and the timeout switch keeps those three consistent with each other. The weights stay 0 through 4, with the two battle states sharing rank 2.

The code suggests another option: rethink the weights around the new names. For example, I could treat `Undefined` as something other than rank 1, or drop the "offline" timeout branch for it. I'm not doing that. Those are behaviour changes, and they belong in their own task where someone can decide what the server means by each state. Some comments still describe states by their old names (MATCHMAKING, QUICKPLAY, AFK, not_invited). I'll probably leave the wording alone for now, but it is worth a follow-up so the comments don't drift further.

The cell-data factory now takes an invite status explicitly. When appending fetched friends I pass `None`, because a freshly listed friend has no live invite; the timeout pass later overrides this when a timeout exists. This is probably what the old single-argument version produced implicitly, but I should confirm it against the factory. The debug data generator still casts `random.Next(6)` to an online status and `random.Next(4)` to a relationship. Whether those ranges still cover the new enums' values needs a look, though it only affects test fill.

Other panels change alongside this one. The friends list screen uses `Incoming`, `Outgoing` and `Confirmed` relationships and requests `Type.All`. The party cell view colours rows and enables the invite button for `Online` or `RecentlyOnline` when the invite status is `None`. The hero roster uses the new role and purchase type names. My mapping has to agree with the cell view. A friend set to `RecentlyOnline` after joining, or after an "already invited" error, must still render as the old AFK state did.

A test should pin the visible contract:
- Ordering: `Online` < `Undefined` < the two battle states (equal) < `RecentlyOnline` < `InGroup` < anything else.
- Online counting: only the four listed states count.
- Timeouts: `Pending` selects the online timeout for `Online`, the offline timeout for `Undefined`, and no entry otherwise.
- Invite errors: "group is full" sets `InGroup`, `CRITICAL_ERROR` sets `InSyncBattle`, and `OK` sets `Pending`.
- Party leave pushes: a member leaving sets `Rejected` when we created the group and `None` otherwise.